Some scripts carry casts that do nothing, such as casting an int to int, or a loop index to ulong before passing it to an audio delay call. There are also local names with a leading underscore. This noise hides intent and may draw analyzer warnings. The code should read cleanly, with gameplay behaviour unchanged.

In Bowling, HookChanged takes an int hookValue and casts it to int before assigning CurrentPlayer.HookValue, so that cast has no effect. In the three-frame-game branch, moneyDue is set from coinMgr.GetMoneyDue() through an (int) cast. That cast only adds nothing if GetMoneyDue already returns a type assignable to moneyDue without narrowing. I need to confirm the return type, because dropping the cast on a float or long return would fail to compile rather than change behaviour quietly. I'm removing both casts rather than adding comments to explain them, since they carry no meaning.

The same tidy-up covers two other scripts. In BowlerReactionManager, the (ulong) cast on the PlayDelayed argument goes, and the index passes straight through. In CameraManager, the local _cameraRoot becomes cameraRoot. None of this should change runtime behaviour. The real check is a clean compile, plus a quick play through frames 3 and 6 of a three-frame game to confirm moneyDue still comes out the same.